On Mono, a hidden data table is left 1 pixel wide. Display > Show table can then treat the table as already shown, and clicking a reading on the graph while the table is hidden can throw when the list scrolls. Show/hide and graph selection should work the same on Mono as elsewhere.

Redisplay currently saves m_dlv.Width before rebuilding the centre panel and writes it back after ResumeLayout. The comment says this is because Mono makes the window of a collapsed, zero-wide table 1 pixel wide. That patch only covers layout here. It does not stop the toggle in menuShowTableAndGraph_Click or the Show Table check state from reading a 1-pixel SplitPosition as "shown". It also does not stop the list being scrolled to a selected reading while it has no usable client area, which is where Mono throws. I'd rather accept the 1 pixel than keep forcing a width back after layout, so I'm dropping the save and restore here and letting the splitter own the width.

Elsewhere, the shown test becomes SplitPosition > 1 in both the toggle and the menu-state code. EnsureVisible is skipped when ClientSize.Width is 0. The test should allow a collapsed width of 0 or 1. It should click the graph to select a reading both with the table hidden and with it shown, and check that toggling twice opens and then closes the table.